The named-SQL factory code in VALRELIO.Runtime.NamedSql.Ibatis has several misleading or misspelled names. One loader type-name constant has a doubled "FROM". The helper that builds the GSql connection string is named as if it returned a connection. The cache lookup parameter is called a "native" connection string even though callers pass the GSql connection string. Related data-service code has similar typos, such as a "loggger" field and an "Outout" method name. These names make the code harder to read and search. They should be cleaned up with no change in behavior.

In this factory, GetNamedSqlFactory calls GetGSqlConnection(provider) to get a string. It uses that string as the key for _default.GetCachedNamedSqlFactory. If nothing is cached, it passes the same string to InnerGetNamedSqlFactory. The method name suggests it returns a connection object, but it builds a string from a GSqlConnectionStringBuilder. GetCachedNamedSqlFactory names its parameter nativeConnString and calls _factories.TryGetValue with it. The only caller here passes the GSql string, so the cache is keyed by GSql connection strings and the "native" label is wrong. The constant TYPE_SQLMAPLOADERFROMFROMFILE holds the SqlMapLoaderFromFile type name, and the doubled "FROM" looks like a slip.

I plan to rename GetGSqlConnection to GetGSqlConnectionString, rename the cache parameter to gSqlConnectionString, and fix the constant to TYPE_SQLMAPLOADERFROMFILE. I will update its use where the loader types are resolved with RuntimeResolver.ResolveRuntimeType. All of these are private members of this class, so renaming them in place is enough. There is no public surface to deprecate and no reason to keep the old names as aliases. The string values of the constants do not change, so type resolution stays the same. I am also leaving the constant pattern and the caching logic alone, because the aim is clarity, not a restructure.

The other data-service files get the same kind of cleanup:
- The DataParameter constructor parameter gsqlGSqlDbType becomes gSqlDbType.
- The local _configProcessor in LoadSqlMapConfig becomes configProcessor, since the underscore prefix suggests a field.
- The loggger field in GSqlDataAccess becomes logger, with every WriteTraceLog call updated.
- FillOutoutParameterValues becomes FillOutputParameterValues at each call site.

These are private too, and the log message texts stay unchanged.

The main risk is a missed reference. The compiler will catch that for identifiers, but I should still search the project for the old names in case anything probably refers to them by string or reflection. There is no behavior to test beyond the existing suite. It should still pass, especially any test that loads named SQL factories through the file loader and any test that checks output-parameter values after command execution.